The user profile screen decides which friend button to show (Add Friend, Cancel, Unfriend, Accept) by switching on bare numbers such as 0, 1, 2, 3, -1, -2, -3 and 100. It also checks the menu scene by a hard-coded scene name. The same numbers are produced by the server communication code and checked in the requests list. Nothing ties them to the status codes already declared on the friends requests menu. Please make the profile and its server callbacks use those named codes, and the shared menu scene name, so the meaning of each branch is clear. Behaviour must stay exactly the same.

Today UserProfile works out its friend buttons from raw integers. FriendRequestStatusCallBack shows Cancel for 0 or -3, Unfriend for 1, Accept for -2 or 3, and Add for -1 or 2. UnfriendStatusCallBack and AcceptFriendRequestCallBack translate a delete result of 2 or -3 into one of those codes. The status switch that parses the server's string shows buttons for 0, 1, 3, 2 and 100. A new request gets status 0 before InsertNewFriendRequestEntery runs. On the server side, ServerCommunication hands back 2/-3 for delete, 0/-1 for create and 1/-2 for update, and it sends status 1 when accepting. The comments are the only thing that explains these numbers, and they have to repeat them.

FriendsRequestsMenu already declares public const ints for these states. NOT_FRIEND is 100 and FRIEND_REQUEST_PENDING is 0. The old DisplayRequests comments equate 1 with FRIEND_REQUEST_ACCEPTED and 2 with FRIEND_REQUEST_REJECTED. Judging by how the codes are used, I read 3 as FRIEND_REQUEST_ACCREJ, -1 as FRIEND_REQUEST_CREATE_FAILED, -2 as FRIEND_REQUEST_ACCEPT_FAILED and -3 as FRIEND_REQUEST_REJECT_FAILED. Before replacing anything I need to check the declared values for 3, -1, -2 and -3 in that class. Swapping a literal for a name is only harmless if each constant equals the number it replaces. A mismatch would quietly show the wrong button.

I'm reusing those constants rather than adding an enum or a second set of constants in UserProfile. The callbacks are typed as int delegates, the server status arrives as an int.Parse of a string, and ServerCommunication and DisplayRequests need the same vocabulary. One source avoids the two sides drifting apart. An enum would mean changing the delegate signatures and the parse path for no behavioural gain. Because the constants are const, they stay valid as case labels. In the same spirit, the "MenuScene" check should use Constants.MENU_SCENE, which I'll confirm is the same string.

A few spots need care. In UnfriendStatusCallBack, a failed delete maps to the accepted code, so the Unfriend button stays visible. In AcceptFriendRequestCallBack, a failed delete maps to the accept-failed code, so the Accept button stays visible. Those pairs are deliberately asymmetric and must keep their targets. The parsed-status switch has its own rule: it shows nothing for pending-side codes other than those listed, and NOT_FRIEND falls through with REJECTED to Add Friend. Any code not listed still changes nothing in either switch. The status set on the new FriendRequestPojo becomes the pending constant, and the comment there should say that a pending result switches to Cancel.

Comments need rewording alongside the code so they describe states, not numbers. The header comment on the constants in FriendsRequestsMenu no longer needs to list which numbers DisplayRequests checks. ServerCommunication's ternaries and the accept payload's status field should use the same names. DisplayRequests' accept and reject checks should compare against the named codes too. The JSON sent to the server must still carry the value 1 for an accepted request, so the server contract is unchanged.

A test should pin the numeric value of every constant to the old literal: 100, 0, 1, 2, 3, -1, -2 and -3. That is what actually guards behaviour. Beyond that, driving FriendRequestStatusCallBack with each code should leave exactly one expected button active and the others inactive. The two delete-result wrappers should each be checked for success and failure. The parsed-status path should be fed "100" and "2" to confirm both show Add Friend.